In a bar-line chart, the line variable's own interpolation and marker choices, saved with it in its role, should write that line's SYMBOL statement. Users set these per line variable and expect the generated code to honour them. A test should pin this down.

The test class builds task XML and checks the generated code through Run and Prop. The line plots property group belongs to each line variable: PropLinePlotsSymbolGroup wraps PropLinePlotsGroup, which holds PropPlotInterpolation and PropDataMarkerSymbol. The interpolation list maps saved values to code values; LINE, for example, becomes JOIN. The line interpolation page is also being changed, so it shows the options of the variable chosen in PropColumnsList, or of the first variable if none is chosen. That makes these saved per-variable options the ones that matter.

I add a test that puts Product in RoleCHART and Revenue in RoleLINESUM. Revenue carries nested properties setting interpolation STEP and symbol CIRCLE. The test asserts that the code contains "SYMBOL1 INTERPOL=STEPJ VALUE=CIRCLE ;\r\n". This pins down three things: the options are read from the variable inside the role, STEP is written as STEPJ, and the first line gets number 1. I check with Contains, not an exact match, so unrelated statements around it do not make the test brittle.